The upgrade test checks that an upgrade raises the pilot's stat, spends its material and jewels, and saves. It never checks what the popup shows afterwards, so a broken or stale slot display would pass unnoticed. After an upgrade, the fuel and power slots should show the new stat value with the next one in brackets, and the next upgrade's price on its own label.

Today AnUpgradeRaisesTheStatSpendsItsMaterialAndJewelsAndSaves runs once per slot: slot 0 uses material 1, slot 1 uses material 2, each for 500 jewels. It checks that the material count drops to 3, that jewels drop to 49500, and that the upper jewel label reads "49500". It then restarts and checks that the pilot was saved. Nothing reads upgrade.upgradeMgr.slotMgr.upgradeSlot, so the text a player sees after the purchase is untested. I add a third theory parameter holding the expected stat text: "110^cff0f (120)" for fuel and "12^cff0f (14)" for power.

I use EndsWith rather than Equal on valueText because the label probably has a prefix or colour markup in front of the value. The "^cff0f" sequence between the new and next values is part of the expected text, so I pin it. Price goes on its own label, which must read exactly "1000" after one upgrade. I update the comment above the theory to describe this. Both asserts sit before Game.Restart so they see the live popup. Related display checks in the skill, stage, lobby and result tests follow the same idea.